When a kill-zone rescue fails because no safe ground exists, the attempt still counts as a recent rescue. For the next half second, other death hooks then cancel the death without teleporting anyone. A failed rescue should not hold back a later, successful one.

The rescue path checks lastRescueTime and returns true when the body was rescued less than 0.5 seconds ago. This cancels the death without a second teleport. The problem is that the timestamp is written before any destination is looked up. If a body that never touched ground finds no safe ground, the function logs a warning and returns false, but the timestamp is already stored. Any later hook call within half a second then cancels a death that nothing acted on. I'll write the timestamp only once a destination is known, just before the velocity is cleared and the body is teleported. That way only real rescues open the half-second window.

The test has to cover the failure coming first. With groundNodes cleared, Kill must leave the player dead. Then I restore a ground node and health and call Kill again without advancing Time.time. The player should end up at (5, 0, 5). Before the fix, this second call would hit the stale timestamp and return early.